The F-address-assignment wrapper still goes through the native C++ layer. It allocates native objects by hand, passes raw pointers around, and depends on the native open call to build its factory. The same logic now exists as a managed business layer, and the wrapper should sit on top of that instead. Callers should hand in their device access and termination request as the layer's own interfaces. Exceptions from their device access should surface as failed reads or writes. Module, bus master and comparison-result wrappers should keep working, without any native memory management.

Today F_AL_Factory keeps three native pointers: an IFactory*, an IDeviceOnlineAccess* and a TerminationRequest_Wrapper*. The constructor takes the managed IDeviceOnlineAccess_Wrapper and ITerminationRequest_Wrapper and turns each into a native object. It then calls Externals.WrapOpen with both to get the native factory. CreateDeviceOnlineAccess_Wrapper is the clearest sign of how fragile this is. It asks Externals.NativeNew for 24 bytes and returns null if that fails, leaving every caller to check for null. It runs ConstructDeviceOnlineAccess_Wrapper on that memory, frees the memory in a finally block if construction threw, and casts the result back to IDeviceOnlineAccess*. The Create*_Wrapper methods for module information, comparison result, bus master information and bus master all take raw pointers too. One of them even uses the misspelled IModulInformation.

The root cause is the dependency on the native layer. The logic now exists as managed code under Siemens.Welrator.Safety.F_AL.BL, with interfaces and implementations. So I would rather hold those managed objects directly than keep the pointer plumbing alive. The fields become IFactory, IDeviceOnlineAccess and TerminationRequest. The constructor takes IDeviceOnlineAccess and ITerminationRequest from the layer. The factory comes from constructing the layer's Factory with the device access and the termination request. The ordering comment still applies: both collaborators must exist before the factory gets them.

I could keep a thin interop shim and only swap what WrapOpen points at. That would keep NativeNew, NativeDelete, the 24-byte size and the null-on-failure contract, all of which exist only because of native allocation. With managed objects, CreateDeviceOnlineAccess_Wrapper reduces to wrapping the caller's access in the layer's DeviceOnlineAccess. Its job becomes turning an exception from the caller into a failed read or write, and I'll document that. The other Create* methods just switch their parameter types to the managed interfaces. IModulInformation becomes IModuleInformation.

Much else has to change with this. BackplaneBusMaster_Wrapper, Module_Wrapper, ModuleInformation_Wrapper, OnlineOfflineComparisonResult_Wrapper and BackplaneBusMasterInformation_Wrapper all store pointers today and need managed fields. Their members now forward to the layer object, for example LoadModuleInformation, CompareOnlineOfflineParameters, LedFlash, Blink, Cancel and the comparison-result properties. OnlineOfflineComparisonResult_Wrapper currently has no constructor that sets its field, so it needs one. The factory's CreateOnlineOfflineAddressesComparisonResult_Wrapper passes the result in, so that constructor is required. CreateTermination_Wrapper must now return the layer's TerminationRequest, and I still need to check it.

Some things need a second look. ReleaseAllObjects and the dispose path probably still free native objects, and those calls have to go or become no-ops. The GC.KeepAlive in the constructor and its comment about native calls no longer match anything, so I should check whether they're still needed. The HandleProcessCorruptedStateExceptions attribute on the next method was there to guard native calls, so that also needs checking. CreateDeviceOnlineAccess_Wrapper no longer returns null, so any caller that checked for a null pointer can drop that branch. The unsafe modifiers become unnecessary, but they are harmless for now. Module information wrappers still share one underlying object per call. That is fine now that nothing is freed by hand.

Tests should construct F_AL_Factory with a fake device access and a fake termination request and confirm nothing throws. They should check that a device access which throws on read or write shows up as a failed operation rather than an escaping exception. Each wrapper should return exactly what the layer object reports, for example CommandVersion, SessionId, ModuleStatus and the online/offline addresses, CRCs and equality flags. Blink should register the module with the cyclic LED flash manager only when LedFlash succeeds. Cancel should remove the module before it cancels.